The equality, comparison, hashing and ToString members of Thickness, Point, Size and Rect are hard to read and review. They are full of redundant casts, throwaway temporaries and names like num, num2 and num4 that say nothing about what they hold. I want these members rewritten so a reader can see at a glance what each one compares or combines. Their observable behaviour must stay exactly the same: the same ordering results, the same hash values, the same null handling and the same formatted strings. Other code probably depends on all of these, including hashed collections.

Every one of these types has the same set of structural members: ToString through PrintFormatToString with "%+A", two CompareTo overloads, GetHashCode with a comparer, and three Equals overloads. They all follow one pattern. Each null test on this or obj is written as (object)this != null, (object)obj != null or (object)obj == null. Each ToString casts a freshly constructed PrintfFormat to the exact type it already has. The comparison bodies copy a field into num and num2, compute num3, copy it into num4, and later reuse num and num2 for the second field. The hash code accumulates into a variable also called num. None of this adds meaning, and it hides the small amount of logic that is there.

My plan is to keep every control path and every arithmetic step, and change only how they are written. I'll drop the PrintfFormat cast, because the constructor expression is already the target type. I'll compute the first-field comparison straight into a variable named result. I'll compare the second field directly on the properties. I'll call the hash accumulator hash. In Rect, the comparers and Equals will call Origin.CompareTo and Dimensions.CompareTo, or the Equals overloads, directly, instead of copying each side into a local first. I'll keep the existing comments about avoiding overflow by using > and < rather than subtraction. I'll also keep the note that Point's comparer overload ignores the comparer, because both still explain real choices. I considered collapsing the result < 0 and result > 0 branches into a single result != 0. I'll leave them split so the structure stays the same across all four types and stays easy to check against the current behaviour.

The step that needs care is removing the (object) casts from the null checks. With the cast, the check is guaranteed to be a reference comparison. Without it, C# would pick a user-defined == or != if one of these types declared one. Inside Equals, that could recurse or change results. Size declares operator +, so before I change anything I need to confirm that none of Thickness, Point, Size or Rect defines == or != operators. If any of them does, that type keeps its casts.

Inlining the temporaries means XValue, YValue, WidthValue and HeightValue, on both this and the other object, are read twice instead of once. That is only equivalent if these properties are plain field reads with no side effects. They probably are, but I'll check their definitions. The order of the hash steps must stay exactly as it is: Bottom, Right, Top, Left for Thickness; Y then X for Point; Height then Width for Size; Dimensions then Origin for Rect. Any reordering would change the stored hash values. The untyped CompareTo overloads still cast obj up front and still test obj for null afterward, and that order should stay as it is.

Nothing outside these members should need to change. The public surface, signatures and documentation comments all stay the same, and no new members are introduced.

Tests should pin down current results before the edit, then run again after it. For Point and Size, that means ordering on the first field, ties broken by the second, and extreme values such as int.MinValue against 1 returning -1. For Rect, a difference in Origin should win over a difference in Dimensions. For each type, GetHashCode(comp) and the Equals overloads should give identical results for equal and unequal values, and Equals with a null argument should return false. ToString output should match exactly.